The card-call result handling in this PIN/PUK dialog compares return codes against bare numbers such as 0 and 524. That makes it hard to tell which condition is meant. It should read in terms of named results (success, authentication failure), as the other forms in the project are being made to, without any change in behaviour.

Today checkResult returns true when lRet is 0. When lRet is 524 it picks a message from lStatus and names whether the PIN or the PUK was checked. It shows the message box, and it closes the dialog when the code is 524 and lStatus is 0, which means the code is locked. The XML summary also mentions 524 by number. The literals are correct but opaque, and the same numbers are spread across the other forms that call NlibPkcs.

I'll compare against NlibPkcs.SP_OK and NlibPkcs.SP_AUTHENTICATION_FAIL and update the doc comment to use the name. I'm not adding a local enum, because the library class is the natural owner of these codes and the other forms use the same names. The values must stay 0 and 524 exactly, or the locked-PIN close path silently breaks; that is worth checking in NlibPkcs. A test should confirm that a 524 result with status 0 still closes the dialog and that 0 still returns true.